The public translation method on the sheet classes is spelled "Tranlsate", and code comments refer to it by that name as well. Every caller has to copy the typo, which hurts readability and search. The method should be called Translate everywhere, with the same behavior.

In this file, the public method that fills empty KOR cells is declared as Tranlsate(ELangType). Per its summary, ASCII-only sources are copied unchanged and the rest go to TranslateKorean in batches of up to 25. A later comment on the progress throttling refers back to it by the same misspelled name. The same typo appears in PlotContentSheet, in the parameterless method on the I18n sheet, and at every call site in the driver code and the tests. A private helper has a similar slip, FilterkKoreanSingleTask. I am renaming all of them together, because a rename in one place alone would break the build.

I am doing a plain rename and not keeping an obsolete alias. These are internal tool classes, so an alias would only keep the typo alive. The method bodies stay untouched. I still need to search the whole project, including reflection or string lookups, for any remaining "Tranlsate". The existing PlotTests that call Translate on the name and content sheets should compile and pass with the same KOR results.